Several startup and copy steps go to the wrong place. If the OBMELIA database directory (/DV) neither exists nor can be created, the user sees the error and shutdown is requested, but initialisation carries on anyway. When no database exists yet, the template database should be copied into the directory that was just checked, which may not happen today. GPCTABS.mdb should go to the tabs directory, not the system directory. OBMELIA.chm should be taken from the Help subfolder of the program directory. Fix these so a fresh or relocated installation starts with its files where the program expects them.

The constructor catches the failure to create the /DV directory, shows a message and calls Application.Current.Shutdown. The comment there already admits that Shutdown does not return early, so the rest of the constructor runs against a directory that does not exist. I add a return right after the Shutdown call and reword the comment: this failure now ends the constructor, while the later failures still let it continue. I leave those other catch blocks as they are.

When the database file is missing, the setup code checks databasePath and then calls KopiereDatenbank. That method builds its destination from the static DatenbankPfad rather than from the local datenbankPfad the caller is working with. Those two are probably not always the same during setup, so the copy can land somewhere other than the checked location. The simplest fix is to pass datenbankPfad in as a parameter and use it for the destination. The method's own File.Exists guard and the non-overwriting File.Copy stay unchanged. In the template-file step, GPCTABS.mdb is compared against and copied to Systempfad, but it belongs in ObmeliaTabsPfad. I change both the condition and the target so they match. For the help file, the condition already compares HelpPfad against ProgrammPfad\Help, but the copy reads OBMELIA.chm from ProgrammPfad itself. I make the source the Help subfolder so the condition and the copy agree.

Tests should cover four things. The template database ends up in the directory passed to KopiereDatenbank. GPCTABS.mdb is copied only when ObmeliaTabsPfad differs from ProgrammPfad, and it arrives there. OBMELIA.chm is read from the Help subfolder. When /DV cannot be created, no database setup runs after the message.